Test code that drives form or control handlers by reflection is duplicated. One machinery test class has its own private helper for this, and another test calls GetMethod and Invoke inline. All tests should share one way to click a handler and capture any message box it raises.

FormDriver.Save shows the form, then looks up a non-public instance handler (btnSave_Click by default) by reflection. It invokes the handler with the form as sender and EventArgs.Empty, inside CloseMessageBox, and returns the message box text. The machinery tests keep a private Click(object target, string handler) that repeats the same reflection and calls FormDriver.CloseMessageBox. The owner-search test calls GetMethod with its own Private flags and does not capture any message box. These three copies can drift apart.

I'll move that private helper into FormDriver as an internal static Click that takes any object, so it works on a user control like UcOwnerSearch as well as on a Form. Save keeps calling Show first and then delegates to Click. The machinery callers switch to FormDriver.Click, and that file probably no longer needs its System.Reflection using. The owner-search call switches too. Its behavior changes slightly, because a message box raised by the handler is now closed and its text returned instead of blocking the test. The existing tests should keep passing with their current assertions.